In the bag setup UI, the loop that fills the left-hand class list uses a local enumerator named `enumerator2`. The name only sets it apart from the earlier `enumerator` and does not say what it walks over. I want a descriptive name, with no change in behaviour.

The code walks `m_ClassDataDic` by hand. It skips entries whose list is null. For each non-empty list it calls `InitLeftClassInfo` with the first element and a running `index`, then disposes the enumerator, and after that repositions `m_LeftGrid` and resets `m_LeftScrollView`. The loop works, but `enumerator2` is only a counter-style name. Next to the earlier `enumerator`, a reader has to look back to see which dictionary each one belongs to. I will call it `classEnumerator`, since it walks the class data.

I could rewrite the loop as a foreach, but that changes its structure and breaks the match with the hand-written enumerator loop just above. The plain rename keeps the diff minimal and the behaviour identical. The variable is local to this method. Every use needs updating: the `MoveNext` condition, each `Current` access and the final `Dispose`. Nothing outside the method should be affected. A check only needs to confirm that the left class list still fills in the same order with the same indices, and that null or empty entries are still skipped.